The scene dump that tests read prints an AudioSource only while it is playing, so a silent source's volume never shows up. Tests need to check volumes even when nothing is playing, for example after a settings change. The dump should always report an AudioSource's volume.

Right now the component switch in the dump has a case for AudioSource guarded by `when source.isPlaying`. It prints the clip name and the volume only in that state. An AudioSource that exists but is idle falls through the switch and adds nothing to the line, so its volume is invisible. Tests that want to confirm a volume level, like a music or effects source adjusted from a settings window, have nothing to match against unless a clip happens to be playing.

I'll drop the guard. The case then matches every AudioSource, writes " plays=" and the clip name only when isPlaying, and always writes volume with the same 0.## format. Playing sources keep exactly the output they have today. The clip is read only when isPlaying is true, so an idle source with a null clip can't throw. Because AudioSource is not a MonoBehaviour, the later `MonoBehaviour when !enabled` arm was never reachable for it anyway, so nothing is lost there. A test should show volume on an idle source, and a plays= entry only while it plays.